The slider item template breaks when it is reused for an item whose range lies entirely above the previous item's range. Setting the slider's minimum fails, and the slider can push clamped values into the wrong item. Switching items should apply the new range and value cleanly.

In OnBindingContextChanged I subscribe to the new ItemSliderViewModel, bind the label, and then set SliderElem.Minimum before SliderElem.Maximum. The Slider rejects a Minimum that is not below its current Maximum. So when a recycled template moves from, say, 0–10 to 20–30, assigning Minimum throws. The condition is `>=`, so a new minimum exactly equal to the old maximum also fails. The simplest fix is that when x.Minimum is at or above the current Maximum, I raise Maximum to x.Maximum first, then assign both as before. Swapping the assignment order would only move the failure to the downward case.

There is a second problem. The old Value binding is still attached while the range changes. Changing the range can clamp Value, and through that binding the clamp probably writes back into a view model. The comment already says the range should be applied before the value is bound. So I clear the Slider.ValueProperty binding at the very start, before base.OnBindingContextChanged. That way the binding does not follow the context during the range change. I should confirm the Value binding is set again later in this method.

A new item with Maximum not above Minimum would still throw; that case is not handled here. Tests should cover an upward range switch, an equal-boundary switch, a downward switch, and that the previous item's value stays untouched after rebinding.